UI blocks register their menu entries under inconsistent menu types (FirstMenu, Tools, ToolstripContacts, MAIN_MENU, eQuickBar and others). The video block should use the shared quick-launch and main-form device menu types, so its entry appears in the same places as the other blocks' entries.

Right now the video UI block adds two identical "JT_V_Video" entries once it receives an iTextManager. Both use the film icon, Medium priority and showForm. One is typed eMenuType.FirstMenu and the other eMenuType.Tools. Most of the other blocks are moving to a common pair of menu types: QUICKLAUNCHMENU for the quick-launch bar and MAINFORM_DEVICE for the device section of the main form. With its current names, the video entry probably lands in a menu the main form no longer fills, or in a different one from its peers. So the fix is to map FirstMenu to QUICKLAUNCHMENU and Tools to MAINFORM_DEVICE. Priority, icon, text key and handler stay unchanged.

I keep both entries rather than merging them. The comment says both menus should open the video form, and the other blocks also keep one entry per menu. The old enum names probably disappear, so any leftover references elsewhere need a check. A test should confirm that after the text manager is set, the list holds exactly one QUICKLAUNCHMENU and one MAINFORM_DEVICE item, both with "JT_V_Video".